Test helpers can only reach the first live object that carries a given component, so a test cannot address the second or third of several objects of the same kind, such as one button among many. Tests need a way to name a specific instance, in creation order, by a simple string.

Right now `Game.Find` passes the resolved type to `FindObjectOfType` and returns whichever match Unity hands back. When a scene holds several objects carrying the same component, tests have no handle on the others. I want to keep the plain "Type" form exactly as it is and add a "Type#N" form that counts from 1. The order has to be stable, and `FindObjectsOfType` gives no ordering I'd trust. `Engine.LiveObjects` probably tracks objects in the order they were made, so I'll filter it to `activeInHierarchy`, take every component, keep the ones `type.IsInstanceOfType` accepts, then skip N-1 and take the first.

Edge cases: an index past the count returns null, just like a failed `FindObjectOfType`. Index 0 or a negative index makes the skip count negative, and `Skip` treats that as zero, so those quietly return the first match. Text after the # that isn't a number throws from `int.Parse`. Anything calling `Find` gets the new form without changes. The plain form still relies on `FindObjectOfType`, which could pick a different object than "Type#1" would, and that needs a look. A test should build three objects with the same component and check that #1, #2 and #3 come back in creation order. It should also check that a deactivated object gets skipped and that an out-of-range index returns null.